The code base no longer builds against the current entity and HUD APIs. The entity-type enum now uses PascalCase members such as Hero, Minion, Monster and Vendor, so references like EType.HERO no longer resolve. The HUD camera toggle is reached through its full _GUI._Daikon.HUD namespace, and a bare HUD.HUDToggleCamera reference does not resolve. The omni-slash style scripted skill and the other callers need to compile again and keep their behaviour. That means finding enemy heroes, saving and restoring the free-camera mode, and forcing the camera toggle on during targeting.

This skill first collects enemies by asking EntityManager for every entity of type HERO and keeping those whose team differs from the caster's. On start it does the same lookup for its targeting pass. When the caster is the local hero it stores HUDToggleCamera.instance.SilenceChecked in camWasFreeMode. It writes that value back in the finishing path, and in UpdateVisualTargeting it sets the toggle silently to true if it is not already checked. The uppercase enum member and the short HUD namespace no longer resolve, so the file fails to compile.

For the enum, the plain rename is EType.Hero. Elsewhere the old values need judgment. Some places that asked for Mover now ask for Hero or Monster depending on intent, and a tutorial that slowed Building now targets Minion. Those cases are not mine, because here HERO maps directly to Hero and the enemy filter logic stays the same. For the HUD class I could add a using directive. Inside namespace ScriptableSkills, though, a bare HUD could still collide with another HUD symbol. So I write the fully qualified _GUI._Daikon.HUD.HUDToggleCamera at each of the call sites: the save on start, the restore on finish, and the two calls in UpdateVisualTargeting. That keeps resolution unambiguous.

Semantics should not change, since these are type and name resolutions only. A useful check is that casting on a local hero saves the free-camera state, forces the toggle on while targeting, and restores the original state afterwards. The enemy list should hold only opposing-team heroes. Other files referencing old EType names or the short HUD path probably need the same treatment, and a full build should confirm nothing still uses them.